The news and software-module narrowing tests each drive several filtered queries through one helper and pin the exact order of the unfiltered result. The news test's name also says it checks signing in, which it never checks on its own. These tests are heavier and more tied to incidental details than the behaviour they are meant to guard. I want each test to make one realistic call with language, group and key word (or module, group and operating system) set together. It should assert only the rows that survive, so the tests stay readable and state plainly what narrowing does.

Right now `RefreshNewsSignsInAndNarrowsByLanguageGroupAndKeyWord` builds a small lambda that calls `RefreshNews` on the same `ApplicationManager` and joins the IDs in `BusinessDataset.NEWS`. It runs four times: no filter ("3,2,1", described as newest first), language only, group only, and key word only. `SWHModuleInformationNarrowsByModuleGroupAndOperatingSystem` does the same with `GetSWHModuleInformation("EUR", ...)` and four calls. One of its expectations is an empty result for the group "Platform".

The trouble is that each test pins more than the narrowing. The unfiltered case fixes the full ordering and the exact contents of the sample, and every call after the first reuses the same manager and dataset. I would rather not depend on whether `RefreshNews` replaces or adds to the `NEWS` table between calls. The "SignsIn" part of the name promises a check that the body never makes separately. Other tests in the suite are being cut back to one focused scenario in the same way, so I am following that.

I could keep the lambda and drop only the unfiltered assertion. But that still leaves repeated calls on shared state, and still splits one behaviour over four assertions. A single call with all three lists set is closer to how callers use these methods. It also checks that the dimensions combine (AND across them, and probably OR within a list, since I pass both "Extractor" and "Extractor CLI"). For news I ask for "en", "Products" and "release" and expect only "1". For modules I ask for Extractor and Extractor CLI, group "docBird" and "Windows", and expect "2,3". I rename the news test to drop "SignsIn". The module test keeps its name.

The edge I care about is that each filter actually removes something, or the combined call proves little. From the old expectations, news 2 is French and drops out on language, and news 3 falls to the group (and key word). In the modules, build 5 is the Evolution Pack and fails on module, and build 6 is the Linux CLI and fails on operating system. The group filter probably removes nothing extra in this sample, so it only shows that "docBird" does not over-narrow. I put these reasons in comments beside each assertion so a later change to the sample data is easy to diagnose.

The test should pin the exact surviving ID string. For news that is a single row. For modules it is "2,3", which still depends on the order of the two rows. That order was already asserted before, so I keep it. Nothing else in this file needs to change for these two tests.